Many of the Windows Forms source files in SelnoVel.Stars.Forms carry `using` directives that nothing in the file uses. This is clutter that hides each form's real dependencies. It also ties files to namespaces they don't need. The directives should be trimmed so each file imports only what it uses, with behaviour unchanged.

This file imports several namespaces its code probably never touches: SelnoVel.Stars.Business.Fees, SelnoVel.Stars.Common, SelnoVel.Stars.CometUI.Datasets, SelnoVel.Stars.Quickbooks.Schedulers, SelnoVel.Stars.Services.Client.StarsService and SelnoVel.WpfControls. It still relies on FeeRules, DataSets, Data, the Quickbooks synchronization namespaces and Lanvavia, so those stay. I'm doing the same cleanup across the other form files. Removing only the usings, and not editing any types or calls, keeps the change free of behaviour changes.

The risk is a directive that only looks unused. An extension method, or a name that would become ambiguous, could still need it. Where two namespaces both define a name, dropping one could even silently rebind a reference. That is unlikely here, but I still need to check it. The real test is that the whole solution builds cleanly with no new errors or warnings and that the existing forms behave as before. No new unit test is needed beyond that.